Editing a shift on a system with more than one cash box changes the wrong shifts. Each cash box numbers its shifts from 1, but the edit screen opened from the shift list looks up and saves the shift by its code alone. So editing shift 2 of box 1 can load box 2's shift 2. Saving can rewrite the matching shift in every box, and the start and end of the neighbouring shifts get moved in every box too. Editing a shift should read and change only that box's shift and its neighbours in the same box, leaving other boxes untouched.

Right now shift3 gets only xscode from shift1 before it is shown. Load opens "select * from shift where scode = " plus that code and fills the fields from the first row it returns. Button1_Click then runs an update keyed on scode alone. It runs one of two forms, depending on whether D3 is enabled, that is, whether the shift has an end date. After that come two more updates. They set e_date on scode - 1 and s_date on scode + 1, so the shift before ends where the edited one starts and the one after starts where it ends. The shift table has a cash_no column and shift codes repeat per box. Every one of these statements therefore matches rows in all boxes. Load may also read another box's row, depending on row order.

The fix is to carry the cash box into the form and filter on it everywhere. I'll add a public xcash_no next to xscode and set it in shift1 from ComboBox1.SelectedValue just before Show. That combo is the box selector the list is filtered by, and shift2 already keeps an xcash_no the same way. I could instead read cash_no back from the loaded row. But the load itself is ambiguous, so the box has to come in from outside. The doc comment on xscode should say that both values must be set before Load. All four statements in Button1_Click get "and cash_no = " xcash_no appended, and so does the select in Load. The neighbour rule stays code arithmetic, scoped to the same box. A missing neighbour, such as the first or last shift of a box, still updates nothing.

One detail is the expression Val(TextBox1.Text) - 1 & " and …". VB's & has lower precedence than - and +, so the arithmetic happens first and the string is built as intended.

The test should seed two boxes with overlapping codes and put box 2's rows first, so an unfiltered read would pick the wrong row. It then edits the middle shift of box 1 and checks that box 1's rows and neighbours moved. It also checks that box 2's three shifts keep their times and workers exactly.